The supplier posting code for IRIX, ViaCom and Babylon trims the trailing slash from the configured base URL with a numeric character cast, (char)47. A reader has to stop and decode that to see it means '/'. The trimming should read plainly, with no change in behaviour.

In the IRIX post helper, the request URL is built from Shared.Value("IRIXFlight_URL"). The code trims trailing characters with TrimEnd((char)47), then appends "/" and MethodName. Character 47 is the forward slash, so the behaviour is fine. A configured URL with or without a trailing slash ends up with exactly one separator before the method name. The issue is readability: the numeric cast hides the intent. I'll replace it with the character literal '/'. That keeps the same overload and the same char value, so nothing about the result changes. I'm not switching to a string-based TrimEnd or to Uri combining, because that would change semantics for no gain.

The same pattern exists in the ViaCom and Babylon helpers, so I'll change those too to keep them consistent. The existing edge case is untouched: a missing URL setting still throws when TrimEnd is called on the null. A simple test should check that base URLs with and without a trailing slash produce identical request URLs.